Two problems in the loading flow of the game engine state machine. First, after a login failure triggers the "login failed" dialog, the retry counter drops back to 1 instead of 0. With the defaults, that makes later dialogs appear every second failure instead of every third, so players see the error dialog more often than the configured retry limit intends. Second, the loading progress value rises without bound while waiting and should never exceed full.

In the login-failure handler, m_loginRetryCount is shared across error kinds. Each failure increments it, and once it reaches retryMax it is set to 1, waits LoginRetryInterval and shows the failure dialog. Because it restarts at 1 rather than 0, every cycle after the first needs one fewer failure to hit the limit. With Network defaults and a limit of three, the first dialog comes on failure three, but later ones come every second failure. Resetting to 0 makes each cycle last retryMax failures, so with Network defaults dialogs come every third failure, which matches the intent of the limit. The header comment and the comment above the increment both describe the old reset value and have to be updated to say 0 and "every third". The error path that shows a dialog and returns without scheduling a retry is not involved here. A test should drive repeated Network failures and check that dialogs appear on failures 3, 6, 9 and not on 5.

Separately, while waiting for the HUD scene and the server requests, m_loadingProgress grows by 0.01 every frame with no cap. If readiness stalls, it climbs past 1 and anything that renders it as a fraction would probably overflow. Clamping with Mathf.Min at 1 keeps the existing per-frame step unchanged. A test should keep the conditions unmet for many frames and assert the value stays at 1.